The recruitment controllers disagree on how to tell the audit factory whether a record is being created or changed. Some pass Modify and BasicData, some ToUpdate and ToInsert, others Modification and Create, or Modify and Add. Several names mean the same thing, which makes the code hard to read and easy to get wrong. Every create action should use one agreed option for inserts and every edit action one agreed option for updates. The question template controller needs bringing into line with that convention, like the other controllers.

In the question template controller, every action that writes data builds its audit object the same way. It calls CreateFactory with ActionBy, ActionDate and a FillOptions value, then assigns the result to value.Audit. The create actions are Post, AddClosedQuestion, AddNumRangeQuestion, AddDateRangeQuestion and AddMultiChoiceQuestion, and they pass FillOptions.BasicData. The edit actions are Put, EditClosedQuestion, EditNumRangeQuestion, EditDateRangeQuestion and EditMultiChoiceQuestion, and they pass FillOptions.Modify. After that, each one casts _appService to ILogData, sets LogData and carries on in its try block.

The trouble is vocabulary, not behaviour inside this file. Across the recruitment controllers the same two ideas have many names. The job role, job type, job category and job offer parameter group controllers use ToUpdate and ToInsert. The recruit employee and personal interview stages controllers use Modification and Create. Two more controllers pass the fully qualified SharedKernel.Global.FillOptions with Modify and Add. BasicData is the oddest name here, because nothing in it says "insert", yet it is what this controller uses for creation. The convention being settled is Insert for creation and Update for modification. This controller has to follow it so the enum can be reduced to those two names.

The fix I'm choosing is to replace the option value at each call site and touch nothing else. BasicData becomes Insert on the five create actions, and Modify becomes Update on the five edit actions. I'm not adding a helper that picks the option from the HTTP verb. Several edit actions here are POST routes, such as EditClosedQuestion, so the verb would pick the wrong option. The ILogData cast, the LogData setup and the odd indentation stay as they are, so the change is only about naming.

The main risk is pairing a call with the wrong value, since a misplaced Insert on an edit compiles without complaint. I check each pair by its route or verb. Every Add* route and the plain HttpPost get Insert. Every Edit* route and the HttpPut("{id}") get Update. I also need to confirm that Insert fills the same audit fields BasicData did, and Update the same fields Modify did. If BasicData filled something extra, create requests would quietly lose it. That still needs a look at the factory.

Other places have to change with this one. The FillOptions enum probably needs Insert and Update as its canonical members, with the old names removed or deprecated. If the old names are removed, every remaining use must move first, or the build will break. That covers the other controllers listed above and probably code outside this project that shares the enum. CreateFactory is called unqualified here, so I should confirm it still resolves to the same factory and the same enum after any change to that enum. A search for every old name is the way to be sure nothing is left behind.

A test should check the audit object each action produces, not the enum name. Posting a new question template, and each of the four question kinds, should produce an audit with the creation fields set from ActionBy and ActionDate. Putting a template, and each Edit* action, should produce an audit with the modification fields set. A test that sends an Edit* request by POST would catch a swapped value that the compiler cannot.